The shared WPF library contains small redundancies that add noise and trip code analysis warnings. In the error-log viewer control, these are casts of strings to string, a statement whose result is thrown away, and a null check on a nullable bool that follows GetValueOrDefault. Clean them up, together with similar leftovers in the device data services and the LCTF model. Behaviour must stay exactly the same.

In the error-log control, TextRange.Text is already a string, so the "as string" casts on it do nothing. This happens both where the document text is checked for "No Error log found." and in the copy handler that calls Clipboard.SetDataObject. In the save path, DataFormats.Text.ToString() is called and its result is discarded before textRange.Save, so it has no effect. In the save-dialog handler, the check is result.GetValueOrDefault() && result != null. When result is null, GetValueOrDefault() returns false and the && stops there, so the null test can never change the outcome. I drop all of these and leave the surrounding logic alone. The placeholder check still disables both buttons, the copy still takes the whole document as plain text, and the file is still written with DataFormats.Text.

Other files get the same style of cleanup. Redundant "? true : false" goes, temporaries that are returned straight away are inlined, interpolated values lose their ToString calls, and two dead initialisations of result to -1 are removed. The one that needs care is the buffer allocation in the UART list call. I have to confirm that bytes is already sized to at least 256 before fnUART_LIBRARY_list uses it. There is no new behaviour to test. Existing tests for log loading, copy, save and the dialog's cancel path should simply still pass.